The enumerations in EnumeratoriDTO are being renamed to clearer domain names; for example, the QR code image format member JPG becomes Jpg. The service layer, including the default format in the GenerateQRCode interface signature, still uses the old names and no longer compiles. It must be updated to build against the new names without changing behaviour.

This interface declares GenerateQRCode with optional parameters. The default for formatFileToSave is EnumeratoriDTO.QrCodeSupportedImageFormat.JPG. The DTO enum now spells that member Jpg, so the default value refers to a member that no longer exists and the service project fails to build. The fix is to point the default at Jpg and keep the same semantic choice of JPEG output. I keep it as an optional parameter and do not move the default into the implementation, because callers that omit the format should still get a JPEG.

The implementing class probably repeats this default, and it probably switches on the format to pick an encoder, so both still need a look. Other service files need the same mechanical renames: ConsegnaDomicilio→Domicilio, Turno0→TurnoVeloce, ClientNotificated→Completata, ERROR→ErroreBloccante, and the Tessera document-type mappings. A test should pin down two things: GenerateQRCode with no format argument writes a JPEG, and the letter mappings F/R/P/S still map to the renamed members in both directions.